The Polish XML doc comments on the helper methods in the `EvlaZa.Widok.Kontrolki` namespace are garbled. Every Polish diacritic appears as a pair of odd symbols, so IntelliSense tooltips and generated documentation for methods such as `WszystkieKontrolkiReadOnly`, `UstawCzcionkeWgUstawien`, `DajRozmiarCzcionkiWUstawieniach` and `DajCzcionkeWgUstawien` are hard to read. The comments should show proper Polish text with correct letters (ą, ć, ę, ł, ń, ó, ś, ż). The wording should stay the same, and no code behaviour should change. This matters because the comments are the main description of what these helpers do.

The summaries and param/returns tags in this file have mojibake wherever a Polish accented letter should be. "którego" reads as "kt√≥rego", "należy" as "nale≈ºy", "zmienić" as "zmieniƒá", "czcionkę" as "czcionkƒô", and so on. The pattern is consistent. Each two-byte UTF-8 sequence was at some point read in a Mac single-byte code page and then saved back as UTF-8. So the file now holds two genuine characters where there should be one. The compiler does not care, but every reader of the tooltips does.

The fix is to restore the original letters in place rather than rewrite the comments. Re-decoding the whole file automatically is tempting. But the file also holds English inline comments, and anything already correct could be damaged by a blind round-trip. So I work comment by comment and map each broken pair back to its letter: "√≥" to ó, "≈º" to ż, "ƒá" to ć, "ƒô" to ę, "ƒÖ" to ą, "≈Ñ" to ń, "≈Ç" to ł, "≈õ" to ś. The wording, line breaks and tag structure stay exactly as they are. That matters in the multi-line `param` and `returns` blocks for `domyslnyRozmiar` and `czcionkaWzorcowa`, which wrap onto a second "///" line. I only fix the encoding and do not reword anything, so the comments keep their meaning.

One edge case needs care. Two different letters can start with the same mangled first symbol: "≈º" becomes ż while "≈õ" becomes ś, and "ƒá", "ƒô" and "ƒÖ" all begin with ƒ. So I must read the second symbol of each pair, not just the first. I also need to make sure the file is saved as UTF-8 afterwards. Otherwise the next save in a tool with a different default code page could corrupt it again. The method signatures and bodies, including the inline note in `DajRozmiarCzcionkiWUstawieniach` about the settings manager exception not being caught, are untouched.

Nothing else in the code needs to change, since these are only comments. Other files in the project were probably touched by the same faulty save, given how the damage looks. I should search the solution for the telltale "≈" and "ƒ" sequences and fix those separately. That is beyond what this file needs, though.

There is no behaviour to test here. The useful check is that the project still builds without new XML-doc warnings, because a broken tag during the edit would show up there. Beyond that, a simple safeguard is to grep the file for the characters "√", "≈" and "ƒ" and confirm none remain. Viewing a tooltip for `UstawCzcionkeWgUstawien` in the IDE should then show clean Polish text.